In the small guild battle season reward list, costume rewards leave stale icons behind. Every time a reward row is rebuilt, a fresh character icon is created for each costume reward. The old ones are never hidden or reused, so icons pile up across refreshes and earlier costume icons can still show up in rows that should not have them. Costume icons should be reset and reused like the other reward icons, so that each rebuild shows only the current rewards and stops leaking objects.

Right now InitIcon walks `_objectIconListDic` and deactivates every pooled icon before a row is rebuilt, so those get reused. The costume branch works differently. When `CostumeData.GetCostumeBasicByCostumeCode` returns a costume, it loads the ET_CHAR icon prefab, instantiates it, activates it, and sends it `SetCharPath` and `DisableStar`. Nothing keeps a reference to that object. InitIcon never sees it, so it stays active, and each refresh adds another one.

The fix I want is a separate `_costumeIconList` for these CharIcons. The costume branch first looks for an inactive entry and only instantiates and records a new one when none is free, and InitIcon deactivates every entry in that list. I'm keeping costume icons out of `_objectIconListDic` on purpose. That dictionary is keyed by int, probably by element type, and a costume icon is set up differently (`SetCharPath`, `DisableStar`). Putting them under the same key as ordinary character icons could hand back an icon in the wrong state. A dedicated list is simpler and clear about ownership.

Edge cases: several costume rewards in one row each need their own icon. That works because each one is activated as soon as it's taken, so the next `Find` skips it. Reused icons get `SetCharPath` and `DisableStar` again, but any other state set further down this branch should also be checked to make sure it is reapplied every time. A test should rebuild a row with costume rewards several times and check that the number of costume icon objects stays the same. It should also check that switching to a row with fewer costumes hides the extra icons.